Two things misbehave in the game. If Back is pressed on the level list while it is still sliding in, the level panel should not stay behind: only the new home panel should remain. Also, pressing S for a screenshot should save the PNG under Documents/screenshot in the user's home folder, creating that folder if needed, instead of an odd relative path.

Right now the screenshot handler in GameManager builds its path from the literal string "~/Documents/screenshot/". Nothing expands the tilde, so the capture lands in a relative folder actually named "~". The existing test even looks under the data folder joined with "~/Documents/screenshot", which makes that visible. If that folder does not exist yet, there is nowhere to write. I'll resolve the folder from Environment.SpecialFolder.UserProfile, create the directory first, then call ScreenCapture.CaptureScreenshot. The test should then find exactly one PNG under the data folder's "Documents/screenshot" and check its PNG signature. That probably relies on the harness pointing the user profile at the data folder, which I still need to confirm.

In Awake, a duplicate GameManager calls Destroy(gameObject) but then carries on. Because Destroy is deferred, it still reaches DontDestroyOnLoad and the camera setup. Returning right after Destroy stops that. I suspect the stray work is what leaves the level panel alive when Back interrupts the slide-in, but that still needs checking. To pin it down, the test will extend the Sound toggle run: click Classic, click Back at once, wait 0.5, and assert Home(Clone) is present and Level(Clone) is absent.